Several local variables in Level21's save-and-hint code have names that say nothing about what they hold: a counter named br_p, a scratch integer tmpFlag used for values read back from the player file, a redundant copy of the levelZavrsen parameter, and a points total called aaTestInt. Anyone maintaining the player-file format has to trace every use to know what each one means. Please give them descriptive Serbian names that match the rest of the codebase, and drop the pointless parameter copy. Behaviour and the file format must stay exactly as they are.

DaLiPostojiHintUProstoriji walks all UKUPAN_BROJ_PREDMETA items. It counts those that are sought (currentPlayerDaLiSeTraziDatiPredmet equals 1) but not yet found (currentPlayerDaLiJeNadjenDatiPredmet equals 0), and returns true if the count is above zero. The counter is br_p, which a reader has to decode. I'll call it brojPreostalihPredmeta, because it counts the items still remaining. I'm not touching the logic. It could return early on the first match, but that is a behaviour-shaped edit and out of scope here.

UpdateFileOAktivnomIgracu starts by copying levelZavrsen into zadatijeLevelZavrsen. That copy is never reassigned in the parts I'm working on, so every check against it can read the parameter directly. Before I drop the copy I need to confirm that no hunk in between writes to it. If something did, removing the copy would change the result. The copy is only assigned once at the top, so replacing each "zadatijeLevelZavrsen == 1" with "levelZavrsen == 1" keeps the branches the same. Those branches cover the level digits at 20–22, the resume level at 23–25, the next three-digit block, the timed remaining-time digits, the item block from 100, the stars, and the points comparison.

tmpFlag is not a flag. In one spot it holds the three-digit level stored at characters 20–22, and later it holds the star digit read from content[300 + i]. In both spots it is a value already saved in the file, compared against the current one. snimljenaVrednost ("saved value") fits both uses, so I'll keep one variable and not split it into two. Splitting would make the names more precise, but it would add declarations for no behavioural reason. The one name still reads correctly at each comparison, tmpFlag > brojLevela and currentPlayerOsvojenBrojZvezdica > tmpFlag. aaTestInt is the seven-digit points total read at 1000 + UKUPAN_BROJ_REDOVA_U_MENIJU*i. That is the best score already on record for the level, so it becomes najboljiBrojPoena. The tmpVal_* digit scratch variables and tmpInt really are temporaries, and they stay as they are.

Edge cases are basically about not changing anything by accident. The "-48" character arithmetic, the index offsets and the greater-than comparisons must stay exactly the same, including the strict ">", which keeps the stored value on ties. The new names must not shadow any field of the partial class Level21. I should search the other parts of the class for fields called snimljenaVrednost, najboljiBrojPoena or brojPreostalihPredmeta. If one exists, the local would hide it without any warning.

The same clean-up goes on in the other scripts. MiniGame01 and MiniGame05 rename stringSaJavnogDelaNiza to sadrzajFajla where they read the player file. Level20's hint code renames its index array to indeksiPreostalihPredmeta and its counter to brojUpisanihIndeksa. Level21 probably has a similar hint routine and file readers in its other partial files. I should check those too and use the same vocabulary, so that "sadrzajFajla" and "preostali predmeti" mean the same thing everywhere.

Since it's a pure rename, the test is a round trip. Take a known player file, call UpdateFileOAktivnomIgracu with levelZavrsen set to 0 and then to 1, and compare the output byte for byte with what the old code produced. The cases that matter are a stored level higher than this level and one lower, a star count above and at the stored value, and points above and below the stored best. For DaLiPostojiHintUProstoriji, the check is false when every sought item has been found and true when one remains.